The demo program in Program seeds the pet's talent buffer with talent IDs written as raw casts of the numbers 1 and 2 to PetTalent. A reader cannot tell which talents these are. The seeded talents should be named explicitly, so the printed server state is easy to follow.

The setup code creates a pet with a GhostInstance, an OwnerReferenceCD pointing at the king, and a PetTalentBuffer holding two entries: ID 1 with 3 points and ID 2 with 5 points. Both IDs are written as casts of integers to PetTalent. This compiles, but it hides which talents are meant. It also breaks silently if the enum's underlying values are ever renumbered, because an integer cast never fails. Using the named members RangeAttackSpeed and CritChance makes the intent explicit. A renamed or removed member would then fail at compile time.

I need to confirm that these two names really map to the values 1 and 2. If they do, the behaviour stays the same: the points (3 and 5), the Print call and the later replication are untouched. A useful check is that the printed server and client talent lists still show those two talents with 3 and 5 points after replication.